The follow-button UI class carries a misspelling: the angry-face image field is called `diaglogAngry` and the method that shows a customer's speech bubble is `ShowDiaglog`. The rest of the code spells "dialog" correctly, for example `dialogInfoText`, `dialogHappy` and the customer's own `ShowDialog` wrapper. The typo makes the code harder to search and read, and it spreads wherever the method is called. Both names should be spelled "dialog" and every caller updated, with no change in what players see.

Right now the follow button finds the "Dialog/Angry" child image in its setup code and stores it in `diaglogAngry`. `ShowDiaglog(dialogStr, isHappy)` hides the buy and dialog areas, sets `dialogInfoText`, and then shows either the happy face or the angry face depending on `isHappy`. That logic is fine. The only problem is the misspelled field and method names, which sit next to correctly spelled siblings like `dialogHappy`.

I am renaming the field to `dialogAngry` and the method to `ShowDialog`. Both are public, so every reference has to move with them. The customer character's `ShowDialog` wrapper calls `follow.ShowDiaglog` and needs updating. I'll search the project for other references to either old name, including anything in the hotfix layer. Since the field is public, it may be serialized. But it is assigned in code through `GetChildComponent` using the child path "Dialog", "Angry", so losing a serialized reference in a prefab or scene probably doesn't matter. I'll still check whether anything in the inspector depends on it. Because the member is renamed rather than kept under both spellings, any caller I miss will fail to compile. That is what I want.

I'm fixing a few other poor names in the same pass, such as `PlayeAudio` and some vague locals like `cc`, `obj` and `newTable`. The child paths and the happy/angry toggling stay exactly as they are. A quick check should confirm that calling `ShowDialog` with `isHappy` true shows only the happy image and sets the text, and that `false` shows only the angry one.